The report's data-source class no longer builds against the rest of the reporting component. It calls localization, error-reporting, subreport, recordset-wrapping and sort-enum members by names the surrounding code probably no longer provides, and its Filter property points at a design-time editor that is being retired. I want it to compile again and keep working the same way. A filter failure should still name the report, a subreport without data should still inherit it, an unusable object should still be rejected with a clear message, and ungrouped or unsorted groups should still add no sort field.

Right now this class translates its messages through Localizer.Translate, taken from Metafile.Util.Localization. It reports fetch and sort/filter failures through parentReport.OnFetchError. It checks for subreports with IsSubReport() and reads MainReport.DataSource. It unwraps data objects with RecordsetWrapper.UnwrapDataSource, and it skips a group's sort field when Sort is SortEnum.Unsorted. The sibling files are moving to a common set of names: the report class and Section now get their localization from C1.Util.Localization, the report class plus a Localizer alias to Metafile.Util.Localization.C1Localizer, and both use ScriptEditor for script properties. This file has to follow or it will not build.

For localization I'll copy the report class. I keep the existing Metafile.Util.Localization import, add C1.Util.Localization, and alias Localizer to C1Localizer so the bare name Localizer resolves to one type. Then every message goes through Localizer.GetString. That covers "Cannot change data source while rendering." in both setters, "(none)", the long sort/filter failure text with its {0} and {1} placeholders, and the "cannot be used as a report data source" text. The format strings stay exactly as they are, so string.Format still gets the report name and the exception message, or the object. I could have written a local Translate shim, but an alias that matches the other files is less to keep in sync.

The remaining renames are mechanical, but two of them carry meaning. HandleError(x, flag) replaces OnFetchError(x, flag). I need to confirm that its second argument still means the same thing, because the fetch path passes true and the sort path passes !reportMode. The comment above the rethrow still mentions OnFetchError; I'll leave the wording alone for now, but it is now stale. ParentReport replaces MainReport in the subreport inheritance. The comment there says a subreport inherits the main report's data object. With nested subreports, the immediate parent and the top-level report may not be the same thing, so I want to check what ParentReport returns before I trust that the comment still holds. For a single level of nesting it should behave the same. I also need to make sure IsSubreport() has the same meaning as IsSubReport().

RecordsetWrapper.GetValidSource takes the place of UnwrapDataSource. The logic around it has to stay the same. A non-null result is wrapped with _maxRecords. A null source clears _recordset and returns. Anything else falls through to the localized exception. That depends on GetValidSource returning null for objects it cannot use instead of throwing, which I should verify. SortEnum.NoSort replaces Unsorted in the sort-field helper, so a group with no GroupBy, or with an unsorted Sort, still returns null. The Filter property switches to Design.ScriptEditor, the same editor the report's OnOpen, OnClose and section scripts now use. That only changes design time.

After this, the whole project needs a build to catch any other caller of the old names. A grep for Translate( and OnFetchError in the other data-related files would be worthwhile.

Tests should pin down several things. Setting Recordset or the dataset while the report IsBusy throws the "cannot change data source" message. A bad Filter outside report mode throws an exception whose message contains the report name and the inner error, with the original exception as InnerException. In report mode, the same bad Filter does not throw and the error is routed through HandleError. A subreport with no data object of its own picks up its parent's _ds. Assigning an unsupported object throws the localized message naming it. A group whose Sort is NoSort produces no sort field.